Closing the start screen does not reliably stop the looping tutorial demos. Some of them keep moving afterwards: pending delayed calls or tweens restart the loop, or the figure drifts. Once a tutorial is stopped, every demo should stay still, back on its default tab with no Spine animation running. The ice hockey overlay should also still play when its clips are short.

The stopTutorial overrides set isStopped, play "tabDefault" and call CancelInvoke. That does not touch LeanTween work. In TutorialSkiCross, stopTab is scheduled both through Invoke and through LeanTween.delayedCall, so only the Invoke one is cancelled. The jump arc on skeletonHolder can also complete and start the loop again. TutorialLuge queues swipeDown with LeanTween.delayedCall, which isStopped doesn't halt.

Luge has a second problem. swipeUp tweens to skeletonHolder.transform.position.y + 3.2, which mixes world and local space and reads a position while swipeDown's move is still running, so the span drifts. TutorialBase has the same kind of mix: it writes a local offset into the hand's world position. My fix is to cancel the LeanTween work on gameObject and skeletonHolder in stopTutorial. I would do this rather than add isStopped checks in every callback, because a cancelled tween leaves nothing to check. Swipe targets should come from skeletonPos.

The test runs every game's tutorial, then stops it and lets pending work run out. It asserts "tabDefault", an empty track 0, and an unchanged skeletonHolder localPosition. placeholderDuration is cut to 0.5 so the clips are shorter than the ice hockey overlay's 0.8 s, and the test checks that "IceHockey" still plays.